If something goes wrong while a finished diff is being put into the window, the run should still end cleanly. The report file must keep its full contents, the user should see the error, and Start must become usable again.

The worker in the other file creates a StreamWriter over FsDiff, reads both files whole, and writes the report row by row. Nothing guards that body, so an exception partway through skips the rest of it. Probably that means the writer is never flushed or closed, which could leave the report truncated, and ThreadEnded is never raised, so the form never re-enables buttonStart. I will wrap the whole body in a try. Closing the streams and raising ThreadEnded will go in a finally, and a catch will show the error. Catching only in the form's handler would not be enough if the failure leaves the worker's own cleanup unrun, though where the display step actually runs still needs a look.

The test forces the failure by making textBox1's TextChanged throw. The error box comes up on the worker's thread, so the test closes every other open form through BeginInvoke on that form, pumps messages, and waits up to 10 seconds. It then checks two things: that Start is enabled again, and that the report file still reads as ChangedReport.